The server's VCS device configurator needs to read an encoder's firmware version on request and hand the outcome back to the caller through a callback. Today there is no shared type for that answer, which has to carry both whether the read succeeded and the version that was read.

The VcsDataStructures namespace already holds the RCP call sequencer's data types, including VcsEncoderFirmwareVersion with its nested Version type. What is missing is a type for the answer to a firmware read. The new controller interface needs one for ReadFirmwareVersion, whose callback takes an Action of that answer. That method returns false when the read cannot start, and then no callback follows. So the answer only has to describe a read that actually ran: it either succeeded or failed, and it carries the version.

I'll add a small immutable class that sets Success and FirmwareVersion in its constructor and exposes them through read-only properties. I'm putting it next to the existing structures so both server and shared code can use it. A bare Version would not do, because it can't signal failure on its own, and a tuple would say less to callers. What FirmwareVersion holds when Success is false still needs deciding, probably null or a default. Callers should check Success first. A test should check that both values come back exactly as passed in.